The weather/aura class keeps the winter aura texture in a field called `sprite2`, which says nothing about its purpose and is easy to confuse with `sprite`, the snowflake particle texture. Readers need a clear name for the fixed winter aura texture. Its behaviour must not change.

The class holds two textures. For winter, `sprite` holds "Weather/SnowFlake" for the particles and `sprite2` holds "Auras/WinterAura1", the fixed aura drawn underneath. The doc comment above `sprite2` already explains this, but the field name itself conveys nothing. I am renaming it to `winterAuraSprite`. I am not folding it into a generic texture array or reusing `sprite`, because the draw code needs both textures at once: the aura first, then the particles on top.

The field is used in three places: the declaration, the load in the winter branch, and the winter branch of the draw method, where it is centred on `pos` using its own Width and Height. All three must change together. The field appears to be private, so other files should not reference it, though a project-wide search is worth a quick check. Nothing behavioural changes, so a build plus a visual check that the winter aura is still centred under the snowflakes is enough.